In EditingHandOff, the array that holds each delivered item's prepared render is named `stepped`. The name does not say what the array holds, so the prepare/commit/discard flow is harder to follow than it should be. It should be renamed to describe its contents, with behaviour left exactly as it is.

Right now the hand-off builds one PreparedRender per delivered item from store.Prepare, and stores them in an array called `stepped`. Later, if a link exists, that slot goes to store.Commit with links[n]; if not, it goes to store.Discard. The sibling arrays are `prepared` and `failures`, and both say what they hold. `stepped` hints at some stepping process that doesn't exist here. I'll rename it `renders`, which matches its element type PreparedRender. I'm leaving `prepared` alone because it already names the string array, and reusing it would clash.

This is a pure rename. I have to update the declaration, the Prepare assignment, and both the Commit and Discard uses, and the indexing, null checks on store, and control flow stay identical. The other files are getting similar clarity renames at the same time. No new test is needed beyond the existing ones still passing. They should already pin down that committed items get their matching render and unlinked ones are discarded.